When the recording server runs several video edit jobs in a row, the recorded duration of each later job is wrong, because the time from earlier jobs carries over into it. Each job's duration should cover only that job. Finished ffmpeg processes also appear to stay alive and hold their resources, and they should be released once their output has been read.

In the exit handler, when sender is non-null, I call _process.WaitForExit() so that ffmpeg's last output lines are read. Then I set currentJob.DurationInMS from _watch.ElapsedMilliseconds, advance _jobIndex, and start the next job. Two things go wrong. The stopwatch is never reset between jobs, so every later job reports the total time since the first one started. The Process object is also never disposed, so each finished ffmpeg run keeps its handles until it is garbage collected.

I dispose _process right after WaitForExit, inside the same sender != null block. That way disposal happens only after the output is drained, and only on the real event path. I still need to check that StartJob assigns a fresh _process before anything touches it again. Otherwise a later read would hit a disposed object. I restart _watch just before StartJob on the next job rather than inside StartJob, because I don't know whether StartJob resets it. If it already does, the extra restart is harmless. A test should run two or more jobs and check that each DurationInMS reflects only that job's own run.